The AI player's one-shot animation states (taking the flag, successful flag, the OLY running states, creating and kicking a bomb, and cancelling a take-object) re-fire every step while the state is held. Each step sets the trigger or bool again and starts another timer coroutine, so animations can restart or stutter and coroutines pile up. These states should behave like the existing one-shot states: fire once, then stay quiet until the two-second cooldown ends. The cooldown's doc comment should describe this.

Right now the branches for AnimationEstado 16 to 21 are all guarded by !PlayOneTime, but none of them sets PlayOneTime. The guard never closes, so on every step the state holds, the branch sets its trigger or bool again (SucesfullFlag, OLYRunning, OLYRunning2, BOMCreateBomb, BOMKickBomb, CancelTakeObject) and calls StartCoroutine(MyCoroutine()) again. The CAFTakeFlag branch also starts MyCoroutine without latching. The comment on state 21 even says it does not latch, and the doc on MyCoroutine only mentions states 11 to 13 as the ones that wait two seconds in scaled time before they can fire again. So only those earlier states use the latch. The rest were probably copied without the assignment.

The fix that fits the existing pattern is to set PlayOneTime = true just before starting the coroutine in each of these branches, the same way states 11 to 13 already do. MyCoroutine presumably clears the flag once its scaled wait ends, though I still need to check that it resets PlayOneTime as I expect. I could track a separate flag per state, but that would be more machinery than needed. With one shared latch, every one-shot state gets the same two-second cooldown. Setting the flag before starting the coroutine, not inside it, means the guard is closed on the very next step. I also need to update the state 21 comment and the MyCoroutine summary so they describe the new behaviour. The win and loss states are a separate path, and this change leaves them alone.

A test should hold each of these states for several steps and check three things. The trigger or bool is set once. Only one coroutine runs. After two seconds of scaled time, the state can fire again. A paused timescale will stretch that cooldown, which is worth noting.